Filtering the user list by a query string is broken. The filter text is added to the SQL, but the values it refers to are never bound, so a filtered request probably fails or does not narrow the users as asked. The file also carries stale imports that should go. Filtered user lists need to return exactly the matching users.

Today the user query starts from the tenant and IsDeleted condition. It calls ProcessUserQueryString on input.QueryString as an extension method, and when the result is non-blank it appends that text as an extra AND group. The helper also hands back filterQueryParams through an out argument. The list of NpgsqlParameter that goes with the raw SQL, however, starts out empty, so any placeholders in the filter text have no values. I will seed that list from filterQueryParams so the filter's values travel with the statement.

I am also changing the call to pass input.QueryString as an ordinary argument. The helper is probably reachable through the using static of GetResourceHelper or from this class, not as a string extension. That needs a check. The Bpm.DynamicQL.Enumeration and Bpm.Entities.Resources imports look unused here, so I am dropping them.

Some edge cases need a look. The new List constructor throws if the out value is null, so I must confirm the helper always assigns a collection, even for an empty query string. Any parameters added later to this list must not collide in name with the filter's parameters.

A test should cover three cases. A filtered request returns only the matching users without a missing-parameter error. An empty query string still lists every non-deleted user of the tenant. A role-based filter still sets isRoleIncluded.